In the Gold Dragon card code, many local variables and parameters have meaningless names such as `flag`, `flag2` or `d`, and there are redundant temporaries and verbose nullable constructions. These make the logic hard to read and maintain. The code should be tidied so each name says what it holds, with no change in behaviour.

In this file, SetDivingSaveFlags takes a bool called `flag`. It looks up every card with identifier "VELRIVEX_DivingSave" on the TurnTaker. For each one it stores `flag` as the "DivingSaveBasicMode" card property and sets "DivingSaveModeSelected" to true. The name `flag` gives no hint that the value means "use basic mode", so readers have to trace into the property key to find out. I'll rename the parameter to `basicMode` so it matches the property it feeds. The body stays the same otherwise. A parameter rename doesn't affect positional call sites in C#, but I still need to check the callers for named arguments.

The same cleanup runs through sibling files:
- `d` becomes `storedHeroResults`, and the `characterCard` coroutine becomes `findCharacterCard`.
- The `flag`/`flag2` nullable comparison becomes `useCardPower == true`, which keeps the null-as-false behaviour.
- `new int?(1)` and `new bool?(false)` become plain literals.

None of this changes logic. No new test is needed, but the existing Diving Save and power tests should still pass, and basic-mode selection should still reach every Diving Save copy.